The print context for a worksheet can list the cell regions that print, but it cannot say where those cells land on the page. Code that lays out a printed sheet, or places its drawings, has to measure every row and column again. Some view-model code also refers to the sheet's print model as CellContext and does not compile against it today. What is wanted is a single, reusable set of row and column sizes, in points, covering the print ranges. Code should be able to turn any cell range into a box on the page, and drawings should be placed on that same grid.

Right now PrintContext wraps a WorksheetImpl and can hand out print areas through GetPrintAreas, along with the ranges from GetPrintRanges. Nothing turns a row or column index into a position. To find where a cell sits, a caller has to add up row heights and column widths itself, reading sheet.Range[...].Height and Width cell by cell. Drawing placement has the same need and would end up doing its own copy of that sum. The view-model side also expects a type named CellContext with this geometry on it, so the missing type name and the missing geometry are really the same gap.

I plan a small PrintGrid class that holds two ColumnCellList instances, one for rows and one for columns, plus a column header height. GetPageRect takes a CellRange5. It reads the x and y offsets from GetOffset, and the width and height from GetSize over the first to the last index. The lists should cover the sheet only up to the furthest row and column of the print ranges, so PrintGrid.Create finds the largest LastRow + 1 and LastColumn + 1 across those ranges and reads one size per index. I'll take row heights from column 0 and column widths from row 0, which works because the sizes belong to the whole row or column.

PrintContext will build the grid lazily in a Grid property and cache it in a field. Drawings returns that same object, so cells and pictures cannot drift apart. I considered a second grid for drawings, but that would double the work and allow two different answers. The template code has a SizeTable that maps output positions back to template sizes. That mapping is about template expansion, not about a printed sheet, so I won't stretch it to fit here. For the CellContext name I'll add a global using alias to PrintContext instead of renaming the class. That keeps every current caller of PrintContext untouched.

There are some edge cases to handle. With no print ranges, both counts are zero and the lists are empty. The header height is read from the row just past the last printed one, which assumes that row has the standard height. A custom-height row in that spot would break the assumption, so I want to check whether the sheet exposes its standard row height directly and use that instead. A range that reaches past the grid depends on what ColumnCellList.GetOffset and GetSize do out of bounds, and I still need to look at that. Because the grid is cached, a sheet edited after first use would leave stale sizes. PrintContext is probably built per print pass, but I'll confirm that.

Tests should check several things. GetPageRect should give the right offsets and sizes for a multi-row, multi-column range on a sheet with custom row heights and column widths. The grid should reach exactly to the last row and column of the union of several print ranges. ColumnHeaderHeight should equal a standard row's height. Drawings should return the same instance as Grid.